The utility's WMI query helpers create a searcher and a result collection for every call and never release them, and the same is true of the individual objects they return. The service runs for a long time and queries WMI often, so these COM-backed objects build up until the garbage collector gets to them. That can hold WMI resources far longer than needed. Every WMI query in the utilities should release its searcher, its collection and each returned object once it has been read. The values returned to callers, and the way errors are reported, should stay exactly as they are now.

Each Get_WMI_Info overload builds a new ManagementObjectSearcher inline and calls Get() on it. It then walks the result with foreach and reads mo[strQueryNode] into the ref argument. The string overload keeps the last value and the ulong overload adds every value into its total. The two list overloads append one entry per object, and the List<string> overload puts " " in place of a value that fails to read. Nothing here disposes the searcher, the ManagementObjectCollection or the ManagementObject instances. All of them wrap COM/WMI handles, so until finalization they hold resources that the code has already finished with. The Win32_ComputerSystem lookups in the other utility file for manufacturer and model have the same problem, so they need the same treatment.

I'll put the searcher and the collection in stacked using statements directly above the existing foreach. That way both are released when the method returns normally, and also when an exception leaves the loop. This matters because the doc comment says a missing property makes ToString throw and that callers catch it. I could also wrap each object in its own using or try/finally. Instead I'll call mo.Dispose() at the end of each iteration. That keeps each loop body almost unchanged and releases objects as the loop goes, not in a batch at the end. I'm not adding a shared generic helper. The overloads differ in how they combine results, and I don't want to disturb that.

There is one edge case. If reading a property throws in the string, string[], ulong or List<ulong> overload, Dispose on that one object is skipped. The exception still propagates, and the using blocks still release the collection and the searcher. That object is left to finalization, the same as today, and this only happens on the error path. In the List<string> overload the try/catch is inside the loop, so Dispose runs for every object there. Exception behaviour stays the same: throws still reach the callers as before. In the other file, each objMO.Dispose() goes after that object's inner try/catch, so it runs even when that read fails.

Tests should check that behaviour is unchanged. For several rows, the string overload returns the last value, the ulong overload returns the sum, and the List<string> overload keeps one entry per object, with " " for values that fail. A failed read in the non-catching overloads should still throw to the caller. Checking for leaks directly is probably not practical. At most, a long repeated-query run could show that handle counts stay flat.